The data point code still refers to the measure system as eMeasureSystem.eMeasureSystem_P when it looks up the primary unit's decimals. This old name no longer fits the measure-system enumeration and keeps the code tied to it. The file also carries using directives that nothing in it needs. The point code should build against the current enumeration and keep only the imports it uses, without changing how decimals are worked out.

In the decimals calculation, the code reads numType.UnitsOfMeasures indexed by eMeasureSystem.eMeasureSystem_P. It takes that entry's Decimals as the starting value, and 99 stays the value when there is no numeric type. The enumeration member I need is now named Primary. I'll switch the indexer to eMeasureSystem.Primary and update the comment to say "primary system" so it no longer names the old member. The logic stays as it is. Only the primary entry counts, the indexer can still fail when the type has no such entry, and the value is still capped by what the display allows. I'm not adding a fallback here, because that would change behaviour and is out of scope.

This file also imports several namespaces I don't believe it uses: IndexedBst, the string extension methods, Cloning, the Profiles display types, Common.IO and AlarmDistribution. I'll remove them, but I still need to check that nothing in the file depends on an extension method from them. Sibling point files get the same cleanup. A test should confirm that the decimals for a numeric type come from its primary-system unit entry and are still capped by the display's limit.